In Joker, if I place bets, go back to the lobby, and reopen the game while the wheel is spinning, the client does not pick up where the round is. It should behave as if I had stayed: show "No More Bets", show my stake in play, and pay the result when it comes. Then it should clear the board and reset the cards for the next round.

When a player joins a room, the join handler restores history, balance and seat bets, then calls GameUI.UpdateMsg with whether the state is "bet". It does not restore the in-play amount. For a "spin" state it also never puts the client into the locked, spinning state that OnNoMoreBets sets up for a player who was watching. The later result probably lands on a client that never saw the spin start, so the win, board clearing and card captions can go wrong. My fix is to read "inPlay" from the join data into UpdateInPlay, and to call OnNoMoreBets when the state is "spin". Reusing that path keeps both cases identical, instead of copying its message, tween and flag handling into the join code. The server still needs a look to confirm it sends "inPlay" on join.

OnNoMoreBets sets ui.isWheelSpinning for every game except roulette, which keeps its own flag, so a roulette join stays correct. The test should quit during Bet, wait for Spin, and then reopen. It should check that "No More Bets" shows, and that in-play drops to 0 once the result arrives. It should also pin the win and balance, that no bets remain, and that card "00" reads "Play" again.